Each time this builder component is enabled, it gives its renderer a new copy of the shotgun or MP40 material, and the earlier copy is never freed. Repeated enable/disable cycles leak materials. Only one material copy per component should stay alive.

In OnEnable, the component picks the shotgun or MP40 branch and, if the matching Prefabs material exists, assigns renderer.material a fresh Instantiate of it. That gives the renderer its own copy, which is the intent. However, nothing keeps a reference to that copy. The next time OnEnable runs, a new copy replaces it, and the old one just sits in memory. Unity does not collect instantiated materials on its own.

I'll hold the copy in a field and destroy the previous one before I instantiate and assign a new one, in both branches. I'm keeping the copying on purpose, since switching to sharedMaterial would change the behaviour the comment describes. If no material is set, nothing gets replaced and the existing copy stays. Disabling, or destroying the component, may still leave the last copy alive, so that path probably needs a look too. A test should run enable/disable several times and check that only one live material instance remains.